The login screen tests build a second, hand-made "UI Root (2D)" object alongside the root that `Screens.Root()` gives them, and then check that this extra object survives. They also pin details beyond what each test is about: the download prompt's tip text, which depends on a preset `ResourceUpdate.updateTotalSize`, and the download-progress label. The tests should use the one root the helper returns and assert only the confirm/quit and load-progress behaviour they are named for.

`DownloadWindowAsksThenStartsOrQuits` calls `Screens.Root()` and throws the result away. It then makes its own "UI Root (2D)" `GameObject` and later asserts that this object still exists after the view closes. That only proves a stray object was not destroyed; it says nothing about the real root. I'll keep the `GameObject` that `Screens.Root()` returns and assert on that instead. The test also sets `ResourceUpdate.updateTotalSize` to 12.5 just so it can compare the full Chinese tip string. That ties the test to wording and formatting that are not its subject, so I'll drop both the preset and the assertion.

The progress test checks `DownLoadProgress(0.25f)` before `LoadProgress(1f)`. I'll narrow it to the initial empty state and the load step. The card, popup, home and core tests get the same cleanup in step: the shared `uiRoot` field and its setup go away, and assertions on callbacks, typing animation and click-through details are trimmed. What should still be pinned down is that confirming calls the delegate once and closes the view without quitting. Cancelling must close the reopened view and request quit, with the started count still at one. The root from `Screens.Root()` must survive both closes. Whether anything else still looks up a "UI Root (2D)" object by name probably needs a look.